On the profile page, picking a profile picture replaces the whole page with the photo, and tapping the photo just shows it again. The form never comes back. The picture also fails to show in more than one place because its single stream is used up after the first read. Separately, pressing back during first-time setup, when there is no side menu, crashes the app. The picker should show the photo, and one tap should return to the form with the photo applied everywhere. Back during setup should do nothing.

Right now the picker handler wraps the picked stream in ImageSource.FromStream with a factory that returns the same picstream every time. The full-screen Image, the tapped ImageButton and profilepic all share that one source, so after the first view reads the stream the others get an exhausted stream and show nothing. I will read the picked stream once into a MemoryStream and have the factory return a new MemoryStream over picture.ToArray() on each call, so every consumer gets its own position-zero stream. The tap handler sets Content = img again, which is a no-op, so the form is lost. I will capture the current Content as form before swapping in the image, and restore it on tap while still copying the source to profilepic. The comments should describe this new behaviour.

OnBackButtonPressed dereferences RootPage unconditionally. During first-time setup the page is probably shown without the master-detail root, so RootPage is null and back throws. I will guard the call and still return true so back does nothing in that case. A test should check that SendBackButtonPressed returns true on the profile page during registration without crashing. Ideally another test picks a picture and checks that the form comes back with profilepic set.